The step-4 form that pushes a student's exam city preferences, category, domicile answer, address and pincode to SalesForce breaks on ordinary input. If an address contains a quote, a backslash or a line break, the JSON sent is malformed. If it contains non-ASCII characters, the declared body length no longer matches what is sent. A SalesForce reply without an "id" field throws instead of being handled. Error replies are read in two separate ad hoc ways. The sync should build a valid request for any text a student types, cope with unexpected replies, and log failures consistently.

Today the step-4 action builds the SalesForce request body by plain string concatenation. It drops examcity1, examcity2, domicile, address1, address2, address3 and pincode straight between quote characters. Those are free-text form values. One double quote in a house name, a backslash, or a newline in a multi-line address produces a body that is not valid JSON, and the lead update fails. Other controllers building similar payloads for SalesForce have the same problem and are being fixed in the same way. I want this action to match them.

For escaping I'll wrap each user-supplied value in HttpUtility.JavaScriptStringEncode. It escapes quotes, backslashes and control characters for use inside a quoted string, and it does not add the surrounding quotes itself, so the existing hand-built layout stays as it is. Swapping the whole body over to JavaScriptSerializer would also work, and the serializer is already used here for the response. But it would reshape this block differently from the sibling controllers for no real gain. Values that come from lookups, such as getCategoryName(caste), and the fixed "OBLENIX" company string I'm leaving in their current form.

The second issue is the length. ContentLength is set from data.Length, which counts UTF-16 characters. The StreamWriter over the request stream writes UTF-8 by default. For an address in Hindi or with accented letters, the byte count exceeds the character count, and the declared length is wrong. The declared length should be System.Text.Encoding.UTF8.GetByteCount(data), so it matches what the writer emits. I should check that the StreamWriter really is left on its default encoding, because the two must agree.

On the response side, Salesdssd comes from Deserialize<object>, which for a JSON object is probably a Dictionary<string, object>. Indexing a missing "id" key throws rather than returning null, so the existing null check never sees the case it was meant for. I'll check ContainsKey("id") first. Both WebException handlers currently build a message inline with new StreamReader(...).ReadToEnd() and never dispose the reader. I'll move that into one shared helper that reads the error body when a response exists and falls back to the exception message otherwise. Both the token request and the step-4 request can then call it. The helper still has to be written somewhere this controller can reach.

Tests should post step-4 data with an address that contains a double quote, a backslash and a newline, and assert that the outgoing body parses as JSON with those values intact. A non-ASCII city or address should be covered with an assertion that ContentLength equals the UTF-8 byte length of the body. The response handling needs a mocked SalesForce reply that is a JSON object with no "id" field, which should fall through without an exception. An error reply with a body, and a WebException with no response, should both yield a logged message and be appended to SelesForceError.